The piim command of the connectivity host can query, retrieve, export and run worklist and SCP sessions, but it cannot delete an object. A user who wants to exercise a PIIM connection's delete path from the command line has no way to do so. Add a subcommand, `piim delete REPOSITORY ROID`, that removes the object with a given ROID from the repository and reports the outcome.

The command dispatches on a verb in a switch. Each case works with the repository connection that is already opened, and `retrieve` reads an object by ROID through IDataAccess. Nothing handles deletion yet. The plan is a "delete" case that casts the connection to IDataDelete. It resolves the ROID in args[3] to an object through AccessObject on the IDataAccess cast, then passes that object to DeleteObject. I prefer this over a new delete-by-ROID helper because the interfaces already split access from deletion.

Not every PIIM connection deletes, so the case checks the cast. If it is null, the case prints a message naming the repository and returns 1. On success it prints "deleted" with the ROID and returns 0. The usage summary at the top of the class needs a matching line. I still need to check how AccessObject behaves when the ROID is unknown, and whether the existing argument check covers args[3] for this verb. A test should pin down three things: a deleting connection removes the object and exits 0, a non-deleting one exits 1, and the printed texts.